The about screen's paint code has font variables whose names don't match their styles. The two fonts with "Bold" in their names are regular weight, and the one called "Text" is the only bold one. A comment explains the mismatch, which admits the names are wrong. Anyone changing the layout for a screen resolution is likely to pick the wrong font. Please rename the fonts so each name says its size and weight truthfully. The rendered about screen must look exactly the same at every resolution. The same fonts still go to the same strings, and all of them are still disposed.

The paint handler builds four fonts before it switches on `Utilities.GetCurrentScreenSize()`. `fontLargeBold` is Garamond 18 Regular, `fontMedBold` is Garamond 12 Regular, `fontMediumText` is Garamond 12 Bold, and `fontSmallText` is Tahoma 9 Regular. A comment sits above them warning that the "Bold" names are regular style and that only `fontMediumText` is bold. Each resolution case draws `AppName` with either the large or the medium regular font. It draws the "Developed by" line with the bold Garamond 12 and the remaining lines with the small Tahoma. After the switch, all four fonts are disposed.

The problem is naming, not behaviour. A comment that explains why names lie is a sign that the names should change. Anyone adding a new resolution case would reasonably reach for `fontMedBold` to get bold text and would get regular text instead.

One option is to leave the names alone and change the `FontStyle` arguments so the names become true. That would change how the screen renders, because the app title would become bold and the developer line would lose its bold. That is not wanted. So I keep every constructor argument as it is and rename instead. The regular 18 becomes `fontLargeText`. The regular 12 takes the name `fontMediumText`, which fits it. The bold 12 becomes `fontMediumBold`. `fontSmallText` is already accurate and stays. With honest names, the explanatory comment goes away. The comment below it, about resolutions without a case getting only the gradient, still holds and stays.

The delicate part is that `fontMediumText` is reused for a different font. A rename done by find-and-replace in the wrong order would silently swap the weights. I need to go through every case: R240x240, R400x240, R240x320/R240x400, R320x240, R320x320, R480x480, R640x480/R800x480, and R480x640/R480x800. In each one, the title call moves from `fontMedBold` to `fontMediumText`, or from `fontLargeBold` to `fontLargeText`. The "Developed by" call moves from the old `fontMediumText` to `fontMediumBold`. The small-text calls don't change. The Dispose calls at the end must cover exactly the four new names, each disposed once. I'll order them to match the declarations so a missing one is easy to spot. Disposing a name twice while leaking the bold font would be an easy mistake here.

Nothing outside this handler should need changes, since these are local variables. The brushes created inline with `new SolidBrush(Color.White)` are never disposed. That is a separate issue, and I'm leaving it out of a pure rename. The layout coordinates and the `picLorlatia` positioning stay exactly as they are.

A test should confirm that for each resolution case, the title and the developer line use the same family, size and style as before. That means Garamond 18 Regular or Garamond 12 Regular for the title, depending on the case, and Garamond 12 Bold for the developer line. Unit-testing a paint handler is awkward, so a screenshot comparison at a few resolutions is probably the practical check. At minimum that should include one case using the large title font and one using the medium. The build itself will catch any leftover reference to `fontMedBold` or `fontLargeBold`. It will not catch a wrong use of `fontMediumText`, so that needs a visual check.